After clearing local user data, memory stops working. The reset drops the memory vector collection and recreates it with a fixed dimension of 1536. The program's memory embedder can produce vectors of a different size, so new memories stored after the reset cannot be saved or found. The recreated collection should match the embedder actually in use, so that storing and retrieving memories works again right after a reset.

Today the reset path in LocalUserDataResetService calls DropCollectionAsync and then CreateCollectionAsync on the memory collection with a literal 1536. The comment above it even claims stored vectors must keep that size. That only holds if the embedding model yields 1536-dimensional vectors. With a local embedder such as nomic-embed-text the size probably differs, so inserts and searches against the fresh collection fail. The real dimension is known by IMemoryEmbeddingGenerator through GetEmbeddingDimension(). I don't want the reset service to depend on the whole memory integration layer or call the generator itself. So I'll take the dimension as a plain int constructor argument, keep it in a field, and use it when recreating the collection. The comment gets updated to say the collection follows the memory embedder's dimension.

The DI registration in ServiceCollectionExtensions has to pass the value in. It can resolve IMemoryEmbeddingGenerator there and pass the result of GetEmbeddingDimension(). That means the value is fixed when the service is built. If the embedder could change at runtime, that needs a look, but it's probably fine. A test should clear user data and then store a memory through MemoryStorageTool. It should then retrieve it with MemoryRetrievalTool and get back exactly that one memory. That needs the embedding model, nomic-embed-text, downloaded first, so the round trip runs with the real embedder's vector size.